Clan lines end at the wrong times, and the player's marriage and child actions refuse almost always. An AI clan whose adult nobles are all free and active is treated as having no heir. Meanwhile, a clan kept alive only by an inactive noble is treated as still going. The player and spouse are also told they are "not free" when they are, in fact, free. The line-ended check and the player-freedom checks should treat free, active heroes as the ones who count. Without this, inheritance and family play break.

Right now `LineEnded` treats a clan's line as alive only if it has a grown, living noble whose state is `HeroState.Inactive` or `HeroState.Captive`. The comment on it says as much. That is backwards. A free noble out in the world is `Active`, so an AI clan full of active adults is judged to have ended, and a clan whose only adult is inactive is judged to continue. The player-side check has the same inversion. It returns "You are not free to do that." unless the player hero is `Inactive`, and it returns "must be free first." unless the spouse is `Inactive`. The result is that a free player and a free spouse are turned away.

The fix is to swap `Inactive` for `Active` in all three places and rewrite the comment so that it says only active or captive adult nobles keep a line going. I'm keeping `Captive` in the check, because a prisoner noble should still carry the line. I also want the order of the freedom checks unchanged, since the first check that fails decides which message the player sees. A test should cover a noble dying as the last of his line: his clan becomes eliminated, and his castle passes to his daughter's clan. An unrelated clan with active nobles must not be eliminated. The same test can cover divorce, where the spouse goes back to her home clan and `MarriageReason` reports that the marriage ended in divorce.